A paratrooper without a parachute throws an error when it lands. Also, when a paratrooper lands, the camera should move to the new soldier only if the soldier it currently follows is dead. Right now it checks the new soldier instead, so the camera never switches as intended.

In Paratrooper's landing code, the null check on `parachute` only guards the "parachute_land" cross-fade. The `iTween.FadeTo(parachute.gameObject, …)` call sits after that block and runs every time. A paratrooper built without a parachute therefore dereferences null and errors before `Destroy` schedules its removal. I'll move the fade inside the existing `parachute != null` block. Hiding the soldier and weapon renderers and destroying the object after `destroyParatrooperTime` still run either way.

The camera branch gets `CharacterSoldier` from `newSoldier` and retargets only if that soldier `isDead`. A freshly landed soldier is probably never dead, so the switch hardly ever fires. The check belongs on the current target, so I'll read it from `cameraFollowTargetScript.target`. Whether that target can be null at this point still needs a look.

Tests should build the paratrooper prefab with and without a parachute and land it with no script errors. A test should also show the camera moves to the new soldier when the followed one is dead.